A shared test setup/teardown block in the Projects.Shared code stashes global state before a test and restores it afterward. The locals holding that state have meaningless names like prog0 through prog6 and pos, so a reader cannot tell which saved value goes back into which setting without tracing every assignment. This makes the restore path hard to review and easy to get wrong. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The block saves global state before the test body runs: the Sharing.MakeTransport factory, the Sharing.Token delegate, Prefs.HistoryPaused, the shared LiveClient from Sharing.Live, and that client's Url, Token, MakeSocket and Post delegates. In the cleanup it closes the live client, puts those four delegates back, restores Sharing.MakeTransport and Sharing.Token, and resets Prefs.HistoryPaused. The logic is fine, but the locals are called prog0 to prog6 and pos, and it is unclear why. "pos" for a bool paused flag is actively misleading, and prog2 being the LiveClient itself rather than a saved delegate breaks the pattern the numbering suggests. Pairing each restore with its capture takes guesswork, and so does spotting a mix-up, for example between the two Token delegates.

I give each local a name that states its role. The captured delegates get a "saved" prefix: savedTransport, savedToken, savedUrl, savedMakeSocket, savedPost. The client's own token becomes savedLiveToken so it cannot be confused with Sharing's token. The client is just "live", because it is a handle that gets closed and mutated, not a saved value. The flag becomes wasPaused. I considered restructuring into a helper or a disposable scope object that captures and restores automatically. That would be a bigger behavioural surface for what is purely a readability problem, so I keep it to renames.

Every use sits inside this method: captures at the top, restores in cleanup. I have to rename each occurrence consistently and keep the column alignment the file uses. The restore order stays the same: close the client, reassign its delegates, clear GoogleSignIn.ClientOverride, restore Sharing, call ForTest(false) and Restart, reset ShelfStore, then HistoryPaused. No test needs changing. The existing tests passing unchanged is the check that the rename altered nothing.